Orders pulled from Kroll put the Kroll internal patient ID into the HL7 patient account number. Facilities identify residents by their medical record number, so downstream systems cannot match the patient. The order feed should carry the patient's Kroll medical record number there, and the patient data should expose it too.

Right now OrderSql reads the patient's NHID, ID, name, birth date and sex, plus ward and physician details. It never selects MedicalRecordNo. So when the order rows become the PID segment, PatientAccountNumber is filled from patientCode.ToString(), which is the Kroll internal ID. The real MRN lives in Pat.MedicalRecordNo and just isn't queried. The fix starts with adding that column to the select list, next to the other patient columns. Without it, any row["MedicalRecordNo"] lookup would throw.

With the column present, PatientAccountNumber reads from row["MedicalRecordNo"]. It passes through HL7Util.EncodeHL7 like the name fields, since an MRN can contain delimiter characters. A null MRN turns into an empty string through ToString(). I should check whether falling back to the ID is wanted in that case. The provider test needs to assert that patient.MedicalRecordNo is "MR70" for the fixture patient. PatientData probably needs that field populated from the same column, which I still have to confirm.